There is no end-to-end coverage today for the two return documents in the warehouse module: the supplier return (Povrat dobavljaču, document type 5) and the customer return (Povrat kupca, document type 4). Both are used the way the program offers them, through ROBNO > Novi dokument. In that flow the partner is chosen from the card's list, articles are added with a quantity from the card's own article list, and the document is saved and later stornoed. I want a test that does exactly this after a receipt. It should check that the supplier return lowers the stock and the customer return raises it. It should check that each storno puts the stock back. It should check that the stored line counts carry the right sign. None of this should raise an unexpected message box. Without the test, a regression in the sign of the counts or in the storno logic would go unnoticed.

The test class already has helpers that drive forms through the UI. WhileOpen waits for a form of a given type and runs a body against it. Press clicks a named button, Ctl fetches a named control, and NoOpenAddRow makes sure a grid has no open add-row before saving. ProductionOperationsTests.PickRow selects a grid row by key and presses a chooser button, and WarehouseTests.Receipt posts a receipt that stocks 10 × A and 5 × B. Earlier tests check results with a GROUP_CONCAT over SKL_DOK_ZAGLAVLJE joined to SKL_DOK_STAVKE, and I can reuse that pattern for the returns.

The two returns differ only in the card type, frm_RM_POVRAT_DOBAVLJACU versus frm_RM_POVRAT_KUPCA, and in the document type passed to NewSkladisniDokument. So I want one generic helper over TCard As Form. It opens the card, picks the partner in frm_BASE_CompanyList through btnListComp, and opens frm_FIN_ArticleList through btnArticleList. In that list it sets neCount to 2 and picks A, then sets it to 1 and picks B, then closes the list. After that it saves and records the stock of both articles. It then presses btnStorn, saves again, records the stock once more, and closes the card. The helper returns the two "A/B" stock strings. I reset G_Articles to Nothing first, probably so the article list reloads fresh and a cached list from an earlier card doesn't leak in.

I could insert the rows directly into the grid instead of going through the article list. That would skip the path users actually take, and the sign conversion for a supplier return is the card's job. So the test has to go through the card's own list. Reading the stock through FIN_Artical.ART_COUNT_ON_SKLADISTE checks what the program itself reports, which is better than recomputing it from the tables.

The expected values come from the receipt of 10 and 5. After the supplier return the stock is 8/4, and its storno brings it back to 10/5. The customer return then raises it to 12/6, and its storno returns it to 10/5. For the stored lines ordered by SDS_ID, the supplier return is saved as 5:-2 and 5:-1. Its storno appears to update the same rows to positive counts, or adds rows after them, giving 5:2 and 5:1. The customer return reads 4:-2 and 4:-1. That last pair is surprising: the customer return's own negative lines come after the supplier storno, yet the stock still rises. This probably means the customer storno rewrites the original rows rather than adding new ones. I need to confirm this against the storno code before I fix the expected string. Whatever it turns out to be, the string should pin down exactly how storno persists.

A closing card may ask "Izlaz bez snimanja promjena?", and that prompt is tolerated. Every other message must be absent, which I check by wrapping the whole sequence in MessagesOf and asserting the list is empty. G_RM_POSTAVKE is set to a fresh RM_Postavke so the card's settings don't depend on leftover global state. Each partner pick and each article-list open is asserted to happen exactly once, which catches a card that fails to open its list.

Edge cases: the query filters by a new warehouse and by document IDs 4 and 5, so the receipt's rows and other tests' data stay out of the result. Both articles are fresh, tagged with Tag(), and carry different prices, so picking by ART_ID is unambiguous. Nothing else in this class needs to change. If the card misbehaves on storno, the fix belongs in the form code and not in this test.